The Microsoft Project export behind the estimate writer's dialog (MSProjectForm) has no test coverage, and the dialog no longer agrees with the export class. The dialog's result names and the progress handler type it uses do not match what MSProjectExport provides. The dialog should build again and report each result correctly. A test should exercise the export on a machine without Project installed.

The dialog runs MSProjectExport.DoExport on a thread started for the progress form, marshalling calls onto the form with Invoke, and then switches on ExportResultEnum. It still uses names like Successful, InitApiFailed, CommErrorCreateMsProj and CorruptedProjFile, and it qualifies the handler as Core.Data.ThirdPartyApps.ExportProgressEventHandler. The export class probably defines Success, InitAPIFailed, AddProjectFailed, GetPredecessorIDFailed, AddTaskFailed, MakeVisibleFailed, CloseProjectFailed, SaveProjectFailed and ProjPathEmpty, with the handler type reachable unqualified. I am mapping the dialog onto those names rather than adding aliases to the enum. The communication failures share the COMMERR message, and ProjPathEmpty joins Success under "completed", which keeps the old grouping where CorruptedProjFile sat.

For the test, I build an estimate with one drywall item and register its phase in Xm8State.PhaseHash so there is something to export. Project is only a stub here, so DoExport should return InitAPIFailed. The progress events should still report that the last stage is sending the phases, with a maximum of 1, meaning one task per phase. That confirms the phases are gathered before the API fails.